The game-scene tests check the server's printed messages only as text. They cannot tell where a go button or a chat path link actually walks Mira. So a link that sends her to the wrong place, or that leaves her short of the target, passes unnoticed. Tests need to assert the walked destinations.

The HostRun helpers today cover only string work, such as counting how often a part appears in text. The tests assert things like Assert.Contains on "CG_MISSION_COMMIT {nMisID=101}". A CG_MOVE line carries float coordinates, though, and exact text matching on those is brittle. I want the tests for the reserve page, the my-master page and the scene2 chat path link to check where Mira went, with a tolerance. One helper pulls every "CG_MOVE {posx=… posz=… " pair out of the server log with a regex and returns them in order. The order matters, because the last entry is where she stopped. I parse with InvariantCulture so a comma-decimal locale does not break the parse.

A second helper tests Euclidean distance within a range. The tests can then say "near 17,31 within 1" rather than pin the exact float text. If no moves are printed, the list is empty. The callers index moves[Count - 1], so such a test would throw rather than fail cleanly. That probably needs a look if this shows up as a confusing failure.